The XML doc comments on the persistence interfaces are full of internal tracking codes, such as P0-2, GL55, J4, CG2, GL26, Phase 4, §16.6 and UN-7.3.b. These codes mean nothing to someone who reads the contracts later. I want them gone, so the summaries read as plain explanations of behavior. The rules they describe must stay intact, because readers rely on these comments to understand each method's guarantees.

The summary on IAccountingSponsorshipRepository describes the temporary, immediate sponsorship. It says it grants extra operational quota and never raises client health. The summary on the method that lists a client's open sponsorships explains which states count and the expires_at and proposed_for filters. Both summaries are sprinkled with labels like "P0-2 / migracion 0069 / GL55", "J4:", "P0-2 2026-05-04 de las capacidades" and "CG2". The labels only point at planning notes. The "P0-2 2026-05-04" one also leaves the sentence grammatically awkward. I strip the labels and keep "migracion 0069", because a schema migration number is something a reader can actually find. Where removing a label breaks a sentence, I rejoin the sentence minimally instead of rewriting the paragraph. The "(P0)" after RECHAZAR sits further into the comment, so I probably want to check whether it should go too for consistency.

The same cleanup applies across the sibling interfaces: the relationship repository, the subscription repository, the cutover gate repository, the accounting outbox and the allowance read model. I do it all at once so no stray code is left behind. I only drop labels and never reword the rules, such as the ON CONFLICT redelivery handling or the event-body period end. Since only comments change, no test is needed, only a build to confirm the XML docs still parse.